The game's queue script does not build in the plain compiler setup we use to run game scripts and tests outside the editor. It imports BombButton as if it were a namespace and calls CreateBall without its trailing arguments. It needs to compile there with unchanged queue behaviour, so the scene and rules tests can exercise it.

The queue file has `using Assets.Game.UI.Controls.BombButton;`, which treats BombButton as a namespace. In this codebase BombButton is a class, and what the queue needs are probably the types or members nested inside it. A plain namespace import of a class does not compile. `using static` brings those members into scope without my having to qualify every use. The other file that imports BombButton and CameraShake the same way needs the same fix, and I am handling it alongside this one.

Both CreateBall calls, one when the queue is reset and one in AppendNextToQueue, pass only position, parent, BallState.Queue and SpecState.Simple. I will pass the last two arguments explicitly as null and 0. Those are probably the values the defaults already supplied, but I still need to check that against CreateBall's signature. That way nothing changes for queued balls. A test should build the scene, fill the queue, and confirm the selected ball plus four queued balls come out as simple balls on the Queued and Queue layers.